Pausing a race doesn't stop it properly. Tapping the stop button during a run should freeze the game completely: no progress, and music silenced. Continuing should resume the music and restart the run through a short ready phase, not straight into play. Exiting from the pause screen should end the run cleanly with normal time restored. Players expect pause to mean pause, and a quit shouldn't leave the game frozen.

A run already flows from the car barn through the track into play and on to GameOverScene, and the HUD shows energy/Distance. What the stop button actually does still needs a check. Probably it opens StopGamePanel while the simulation, distance counter and the camera's AudioSource keep going. Nothing sets Time.timeScale to 0 or pauses the music. On continue, MainController.gameState probably jumps straight back to PLAYING without a countdown. I'll make the pause handler set timeScale to 0 and pause the music. BtnOK restores timeScale to 1, resumes the music, and sets the state to READY, so the normal ready-to-playing transition brings the player back in. BtnExit also has to reset timeScale to 1 before loading the game-over scene, or that scene would load frozen.

The READY-to-PLAYING step must still advance after time is restored. It probably relies on a timer, so I need to confirm it uses scaled time only after the reset. The test pauses, checks timeScale, the music and that Distance is frozen across a wait. It then resumes and checks for READY followed by PLAYING, that the panel is gone and that Distance moves. Finally it pauses again and exits, expecting timeScale 1 and GameOverScene.